When the device is not a level application with a length DeviceUnit, the density input is always rejected and the range message always appears, even for valid values. Such densities should be accepted when they fall within the configured density range and rejected only when outside it.

Today the else branch of this density check sets bResult to false unconditionally. Outside a level application with a length DeviceUnit, every entry therefore falls through to the bResult == false path and produces the range message, so users cannot enter any density in that configuration. The fix is to apply a real range check in that branch. I parse the entered text with DoubleParseWithException and convert it from the unit in DensityUnitSel to unit code 96 with UnitConversionTable.ConvertUnit. I then compare the result against DensityRangeMin and DensityRangeMax, inclusive at both ends. I assume 96 is the unit those limits are stored in, which is worth confirming.

I wrap the parse and conversion in a try/catch that sets bResult false. Unparsable text, or a conversion or variable lookup that throws, then still yields the range message instead of an exception. Tests should cover a value inside the range, the exact min and max (both accepted), values just outside them, a non-default DensityUnitSel so the conversion is exercised, and non-numeric input.